When a face is subdivided, the three new corner faces come out wound the opposite way from the face they split, so they render inside-out or get back-face culled. The corner faces should face the same way as the original face.

The subdivide routine builds three corner faces with CreateFace. Each one uses an original corner and two of the edge midpoints nVertexV1, nVertexV2 and nVertexV3. The current argument order is V1,n1,n3; V2,n2,n1; V3,n3,n2, and all three turn the opposite way from the source face. I have not pinned down exactly which edge each nVertex lies on, but the mismatch is the same for all three corners. The fix is to swap the two midpoint arguments in every call, giving V1,n3,n1; V2,n1,n2; V3,n2,n3. That keeps each corner paired with its own midpoints and flips only the winding.

I am doing this at the call sites and not inside CreateFace, because CreateFace is probably shared and its callers may depend on its current order. The central midpoint triangle is still not created here, and the original face is still not removed. A test should subdivide one face and check each corner face against the original using GetFaceNormal, with a positive dot product. That check only means something if the V3 * V3 operator really is a cross product, which still needs a look.